Loading the drawing picture from a drawing sheet takes the sheet's protection off and never puts it back, so a protected drawing sheet is left editable afterwards. Workbooks that contain a chart sheet also break the "DimenproDrawing1" checks, and any error is written only to the console, where the user never sees it. Protection should be kept as it was, chart sheets should be tolerated, and failures should be visible.

Today, when the picture anchored at A1 is found, the code calls Sheet.Unprotect so it can rescale the shape and copy it to the clipboard, then carries on without protecting the sheet again. I want to note Sheet.ProtectContents just before unprotecting and, once pic.Copy() has run, call Sheet.Protect only if the sheet was protected. Always re-protecting would wrongly lock a sheet the user left open. The same fix belongs in LoadImageFromWorksheet, which repeats this unprotect-and-copy pattern. There, the sheet whose image is loaded should also become the one Button_Click pastes into, so its sheet field can no longer be readonly.

The other issue is the sheet lookups in loadStampsFromWorksheet and the drawing-placement code. activeWorkbook.Sheets can include chart sheets, and Cast<Worksheet>() throws on them, so the Any check fails when it reaches one before finding the name. Enumerating Worksheets returns only worksheets, so the cast cannot fail. This beats filtering with OfType because it fits the rest of the project, where other foreach loops over Sheets should switch the same way. The catch block currently calls Console.WriteLine, which goes nowhere in an add-in, so I will show ex.Message in a message box instead. A test should check three things: a protected drawing sheet is still protected after the image loads, an unprotected one stays unprotected, and a workbook with a chart sheet loads stamps without throwing.